DeprecatedGetAllParentsUntilNotWrapped leaves out a type's immediate wrapped base classes and interfaces. They show up only if some other parent happens to list them again, so callers get an incomplete and inconsistent set of ancestors. The direct parents should always be returned along with the deeper ones.

The method does a breadth-first walk. It marks the starting type as visited, then queues each of its wrapped parents from GetWrappedParents onto the frontier. The doc comment says the results set keeps any parent from being queued twice. It also admits that these first-level parents are queued without being added to results, so they appear in the output only when a deeper parent names them again. That is the bug: the nearest ancestors, which are usually the most important ones, can go missing depending on the shape of the hierarchy.

The fix is to add each direct parent to results at the same point where it is queued, so the first level is handled like the levels below it. The doc comment has to change too. I'll check that the rest of the loop still uses results as the duplicate guard, so a parent listed again deeper down is not queued a second time; that is probably the case. A test should cover a type with one wrapped parent and no further wrapped ancestors. The result should contain exactly that parent, and a diamond-shaped hierarchy should still list each type once.